Several small faults in the restore wizard need fixing together. A social sign-in whose provider dialog does not succeed, such as closing Google with no id, still starts a server lookup with whatever credentials were held before, and a retried social sign-in may not reuse that provider id. "Later" stays in place of Back after an account with no machines, even once another account lists machines. Refresh before any sign-in leaves the browse page stuck. A folder shown from cache can page in another folder's items. Retry after a failed listing reloads the folder on screen, not the one asked for. Returning to "files" after the SQL side does not list every machine again.

In the Facebook and Google handlers, any dialog result other than Cancel falls through to SetAuthWorkingState and GetServerURL. That happens even when the ExitCode is a failure and _UserInfo was never refreshed, so the lookup runs with the previous account. I want both handlers to start the lookup only on a successful ExitCode and to return to idle otherwise. The alternative is to clear _UserInfo on failure and let the lookup fail. That would still start a thread and raise an error the user never asked for, so idling is cleaner. For the test, I record the _ServerURLThread before opening Google with an empty id and assert that the same thread object is still there afterwards. That pins "no new lookup" without depending on timing. A second test uses a cloud account fb-9 whose status is Broken. Retry must fail again on fb-9 and Cancel must leave an idle page, which probably shows the retry is not quietly falling back to t@x.example.

btnAuthBack carries Tag 1 and the "Later" look once UpdateMachines finds no machines. Nothing resets it when a later account has machines. So where UpdateMachines proceeds with a real list, I set the image, text, tooltip and Tag back to the Back state. The test signs in the no-machines account, dismisses ERR_NO_MACHINES, signs in DEMO, and then checks that both the button text and the RestoreTip tooltip read BTN_BACK. Pressing the button must return to PageBrowse.

btnRefresh_Click calls FetchViewFiles even when no machine is chosen, which is the case after leaving the sign-in page with Back. I return early when _CurrentMachine is null and do not try to make FetchViewFiles cope. The test asserts that btnRestoreViewNext, MachinesCBox and btnSignInDiff are still enabled after the click.

Two listing issues share one cause: state tied to what is on screen rather than what was last requested. When a folder comes from _BrowserCache, NextMarker keeps the marker of the previous paged listing. Scrolling to the end then pages that folder's items into the cached one. I clear NextMarker on the cache path. The test uses a page size of 2, opens C/Users/Ann, goes back to Users through the nav button, scrolls, and expects only "Ann". For Retry, the error handler refetches _sCurrentParentPath, which is the folder still shown when a fetch for a deeper folder fails. I store the requested path and cold-storage flag when a fetch thread actually starts, and Retry uses those. I reshape the existing test so Data is deleted before it is opened rather than refreshed while shown.

btnResTypeFiles_Click only goes to PageBrowse. After the SQL chain has narrowed MachinesCBox to one machine, the file side keeps that list. I call GetMachines there, and the SQL test goes on to close, choose files, and wait for two machines.

Test support: I factor the provider dialog flow into a generic SocialSignIn helper that fills the first TextBox, presses AcceptButton and waits for the dialog to close. The existing Facebook test then uses it too. I also lift the scroll-to-last-item code into a helper. TempCloud gains the fb-9 account, and its comment should mention that account.